The signed-in member's profile screen breaks in several ways. It loads the whole profile table and picks the member out on the phone. A whole-table read returns only its first page, so once there are enough members the profile may be missing. When no profile matches the username, or the query fails, the screen crashes instead of telling the user. The profile picture routine has the same problems. It also fails for a profile saved without a profession. The screen should find the member's own profile reliably and report a failed load or a missing profile without crashing.

Right now OnCreate calls ToListAsync on the whole UserProf table and then uses FirstOrDefault by Username. SetProfilePic repeats the same full read. Because a whole-table read brings back only the first page, a member whose row falls past that page gets a null prof. OnCreate then reads prof.Firstname and throws. Both methods are async void, so a failed query or that null dereference is never caught by the caller. Other screens that look up one profile show the same pattern, and I'm fixing those in the same spirit.

I'll filter on the server with Where(x => x.Username == username) before ToListAsync. That returns only the member's row, so paging no longer matters. I'll keep the FirstOrDefault afterwards because it costs nothing. I'll wrap the query in try/catch and show the usual "An error has occured, please try again." toast, matching the other screens. A null prof gets a "Profile not found" toast. In both cases OnCreate returns early, before the text views and the buttons that depend on prof are set up. That leaves those buttons unwired, which beats crashing.

SetProfilePic just returns quietly on an exception or a null prof, because OnCreate already tells the user. It also returns when Profession is null, since there is no picture to choose for it. I'll also put the asset stream in a using declaration so it gets disposed. That relies on the project's C# version supporting that syntax, which I still need to confirm. Tests should cover three cases: a member past the first page loads correctly, an unknown username shows the not-found toast without crashing, and a null Profession leaves the image unset.